Downloaded resources and asset bundles currently go straight under Application.persistentDataPath and are fetched from the general server URL. The DLC updater and the download DAO use a separate download save folder and a separate download root on the server. The resource directories and asset bundles should resolve to that same download location, both locally and on the server, so that files get written and later found in one place.

Right now VFResourceDirectory.GetPath combines Application.persistentDataPath with Name plus the file name. VFAssetBundle.Path combines persistentDataPath, "AssetBundle" and the file name. On the server side, the resource base class builds its default Url from VCAppConfig.ServerUrl plus LocalDir.Name. Those are different roots from the DLC save root and download URL root in VCAppConfig, which is where the downloader puts and fetches files. So a file is probably downloaded to one folder and then looked for in another. I'll point both paths at VCAppConfig.SOLTEDOR_DOWNLOAD_API_DLC_SAVE_ROOT and switch the Url default to SOLTEDOR_DOWNLOAD_API_DLC_URL_ROOT. Then the using UnityEngine import is no longer needed here, and SolteDor.Core is imported instead.

I'm using plain string concatenation instead of Path.Combine. The directory names already end in "/", and the save root probably does too, but I still need to check that it has a trailing separator. Otherwise paths silently merge. WWWPath stays "file://" + Path, so it follows the new location. The doc comments here, on ResourceDirectory and ResourceAssetBundle, and on the ServerDir summary need updating to say "download root". A test should check that, for a sample directory and bundle name, the local path starts with the save root and the Url starts with the URL root. A resource with an explicit ServerDir should keep using ServerDir.GetPath.